The `Equals` and copy code in the LabelApi ObjectInfo classes wraps null checks in redundant `(object)` casts. This is noisy and inconsistent with the rest of the codebase. The checks should read as plain null comparisons, with identical behaviour, so the classes are easier to read and maintain.

In this file, `Equals` casts `obj` with `as ImgBorderInfo` and then tests `(object)imgBorderInfo == null`. The copy routine tests `(object)ClipInfos != null` before iterating the list into a fresh `List<BorderClipInfo>`. The casts force a reference comparison. For `ClipInfos`, a `List<BorderClipInfo>`, that is already what `!=` does, so the cast only adds noise. I'm dropping the casts in the same pass as the sibling classes (`LineInfo`, `FontInfo`, `ImageInfo`) so they all read alike.

The one real risk is the `Equals` check. If `ImgBorderInfo` declares its own `==` operator that calls `Equals`, removing the cast would route the null test through that operator and could recurse. The cast would then be load-bearing. I still need to confirm the type has no such overload before relying on plain `==`; if it does, `is null` would be the safer form. A test should pin that `Equals(null)` and `Equals` with an unrelated object both return false. It should also check that copying with `ClipInfos` null yields an empty list.